Opening a track's info window is coded separately in several forms: Frm_101, Frm_103, Frm_104 and the search form Frm_108 each repeat the same "find an open Frm_203 for this track and bring it to front, otherwise create one" block. Any fix to that behaviour has to be repeated in every copy. The track info should open from one shared place, the way albums already do, with no change in what the user sees.

In this search form, the track context menu item and the double-click on lstvSearchResultsTrack call a private subLocalOpenTrack. It walks Application.OpenForms, and if it finds a Frm_203 whose interface_intTrackID matches, it brings that window to the front. If it finds none, it creates a new Frm_203, sets interface_intTrackID and interface_intEditingTrackID to the ID, makes Me the calling form, gives it Me.MdiParent as its MDI parent and shows it. Frm_101, Frm_103 and Frm_104 have the same code inline. Frm_105 already has a Friend Shared subOpenAlbum(_AlbumID, frmCaller), so I'm adding a matching subOpenTrack there with the same body. It takes the caller as a Form and uses frmCaller.MdiParent in place of Me.MdiParent. Putting the helper on Frm_105 follows the existing album pattern rather than starting a new module.

Here I delete subLocalOpenTrack and have tsmiTrackTrackInfo_Click call Frm_105.subOpenTrack with the selected item's TrackID and Me. The single-selection guard stays in the handler. subLocalOpenAlbum keeps its zero-ID check and its own Frm_243 creation; I'm not touching that now. The caller is passed explicitly, so interface_frmCallingForm and the MDI parent still point at this form. A test should cover both paths: a second request for an already-open track brings the existing window forward and does not create a new one, and a new track opens as an MDI child of the caller's parent.